When the clock runs out in a free-roam drift session, on a track whose time-attack mode is checkpoints, the game treats it as a failure and shows "TIME IS UP!". In that mode the player is scored on drifting alone, so running out of time is the natural end of the session. It should complete instead, keeping the score and recording current, best and times played. Finish-line and lap sessions should still fail at time-up.

The time-up handling in GameManager branches on the track's time-attack mode. The comment says only surviving until out completes the session and the other modes fail it. Only untilOut calls SessionComplete. So a checkpoints track, where there is no route to finish and the drift score is the whole point, gets the same failure as a missed finish line. I want checkpoints to complete at time-up. untilOut and toFinishLine should keep their current behaviour, and lap tracks should still fail.

I'll add a checkpoints case that calls SessionComplete and reword the comment to list which modes complete and which fail. That is simpler than routing free roam through GameOver and special-casing it later. I could merge it into the untilOut condition, but a separate branch keeps the mode-by-mode reading clear. One edge case: the player should not lose what they scored when the clock hits zero, and SessionComplete is probably what records it.

The drift tests need to follow the split. The existing drift test uses track 3, which is probably a route track, so it should keep asserting "TIME IS UP!". I'll move that check into the time-attack test after a Restart. The drift scoring test will switch to track 1, probably a checkpoints track, and drive again before the final wait so the score is nonzero. At time-up it should assert the timer reads "0 : 00 : 000" and the session is completed. It should also check that current and best both equal totalScore and that TimesPlayedDrift is 1.